Three problems in the file service. When several files are downloaded in sequence, the caller's progress callback is never called, so the UI shows no progress. When an upload is cancelled, the service reports Error but probably keeps going, so the caller can see more than one completion and files may still be uploaded. The CMYK profile temp-file step can write into the wrong GamutViewer folder if another call changes the client ID before a download finishes. Cancellation should report Error exactly once and upload nothing.

In the multi-file download loop, each Download call gets an empty lambda as its progress argument. The comment there admits it: the caller's progressCallback is passed down the chain but never invoked. The lambda already has the same three-argument shape, so I can pass progressCallback straight through. The caller then gets each file's own progress rather than a combined total across the list. That is still far better than nothing, and I don't want to invent an aggregation scheme here.

In the upload loop, when isCancel is non-null and returns true, completeCallback(ServiceResult.Error) is called, but execution falls through to read enumerator.Current and carry on. So a cancelled upload probably still uploads the file and may fire completeCallback a second time. A plain return after the Error callback fixes this. The test should upload a single temp file with isCancel always returning true, collect every completion result, and assert that the list is exactly one Error.

For the CMYK profile path, the public method takes the text after the last '/' of Path, or the whole Path when there is no '/', and stores it in the clientUniqueID field. The directory name is only built later, inside the download completion callback, which reads that field at that point. If the method runs again before the earlier downloads finish, the field is overwritten and the earlier files land under the wrong GamutViewer_ folder. I'll copy the field into a local in _CreatCMYKProfileTempFiles when it starts and let the closure use the local for both the File1 and File2 branches. I'll also update the comment to say the value is read when the download starts. The field stays in place, because other code may still read it, and that needs a look.